On the Hogog report search screens, choosing the range option and filling in only one of the two range boxes breaks the report query. Instead, a half-filled range should be treated like an empty one: the condition is dropped and the report runs normally.

With rdoBozorgtar_Kochektar checked, the code appends a BETWEEN clause to Where_Querey_In_Moh only when both txtBozorgtar and txtKochektar are non-empty. It clears Where_Querey_In_Moh and Report_Query_Persian_Conditions only when both are empty. If exactly one box has text, neither branch runs. Judging by the note on the same block in another screen, earlier code has already put an opening "AND(column " into the where string, so that fragment stays unclosed and the query probably fails.

The smallest fix is to change the else-if so it clears when either box is empty. Filling in the missing side with some default bound would invent a limit the user never gave, and BETWEEN here compares N'' strings, so any default would be dubious anyway. The identical block in the other screens (Mos, Payankar, Pardakht_Hog, Eydi) needs the same change, and their comments need updating. A test should fill only one box and check that the where string and the Persian conditions come out empty, not left open.